MenuScene and InGameScene each carry their own private copy of the same two helpers: one creates a parented child object, the other makes blank named placeholder sprites. Both scene builders should use a single shared copy, so a fix to one cannot leave the other behind.

MenuScene has static Node(parent, name, active = true), which creates a GameObject, parents it with SetParent(parent, false) and sets it active or inactive. It also has Sprites(count, name), which fills an array with blank Sprites named by index. InGameScene defines the same two methods with the same signatures and bodies; only the formatting differs. I am moving both into one public static class, SceneParts. Each scene file gets a using static SceneParts directive, so existing calls stay as they are.

I prefer that over making one scene's copy public and calling it from the other, because neither builder should own shared plumbing. Any call that now resolves to a different method would still compile, and I still need to check nothing else in either file shadows Node or Sprites. Small tests should check that Node keeps the local transform and honours the active flag, and that Sprites names each sprite with name(i).